Printing a ListView through the ListView print adapter prints no rows. The table model never receives the ListView's data. The adapter also builds its column headers from the BrariRen.Drawing namespace, while the table classes now live in BrariRen.PrintAdapters. The adapter should print the ListView's columns and rows with the configured table style.

The constructor builds a table model and shares the TableStyle with it by reference. It never gives the model any rows to draw. The model now has a DataSource property that its DrawPage reads for both the heading row and the body rows. So the adapter has to load the ListView into a DataTable through LoadListViewIntoData and assign that table. I'll do this right after the style is attached, so the model is ready to draw as soon as it is built.

The designer's EndInit path builds the adapter before any ListView is set. I'll guard the load with a null check so that path keeps working; loading data later is probably handled elsewhere and still needs a look. In the column loop, the header type has to change from BrariRen.Drawing.ColumnHeader to BrariRen.PrintAdapters.ColumnHeader, matching the TableStyle property's namespace change. A test should build the adapter with a populated ListView and check that the DataSource row count matches the ListView's items. It should also check that constructing with a null ListView does not throw.